When a product-finder step has no prediction data and its type view model gets rebuilt, it is still forced into show-all mode. Show-all mode copies predictions into every item, so the result is wrong. Such steps should rebuild as the normal overview, and steps with predictions should keep today's behaviour.

Right now the override of CreateProductFinderTypeViewModel in this step always calls the longer overload. It passes PredictionDto, true for show-all, and null where the second image would go. Per the doc comment, show-all mode lists every child instead of the ranked predictions. When PredictionDto is null there is nothing to copy, so show-all makes no sense for a step without predictions. It probably either produces broken items or fails inside the overload; that path still needs a look.

I'll branch on PredictionDto. If it's null, I call the shorter overload, which is the plain overview, and pass MainImage for both image arguments. If it's not null, I keep the existing show-all call exactly as it is. I don't pass a null DTO into show-all and guard inside it, because that would spread the special case into shared code. I'll also update the doc comment. A test should rebuild a step with a null PredictionDto and check it gets the overview. A second test should check that a step with predictions still lists every child in show-all mode.